The shared Shop test fixture can describe the product index, but every test that needs a working index must build one from a provider and fill it with products itself. New tests that exercise the index the way users reach it want a ready, populated index in one call. The Color token should also carry a "warm" variable (red) so those tests can cover variables.

Today Shop exposes the index definition built through DeclareIndex and BuildIndexDefinition, plus the sample products and the Alice and Bob holder ids, but nothing that stands up a live index. The new search index tests want to go provider, SetupIndex, then PutDocuments, and repeating that in each test is noise. So I give Shop an async Index helper that takes an optional SearchEngineProvider, falls back to the in-memory provider when none is passed, sets up the index from Definition(), puts the given products and returns the ISearchIndex. Making the provider a parameter rather than hard-coding in-memory keeps it usable against other engines later, and params Product[] lets callers pass Shop.Products() or a hand-picked set.

I also add a Variable named "warm", described as "Warm colors", on the Color token after KnownValues, matching only "red". That changes the definition every Shop-based test shares, so existing tests that list token definitions or variables probably need a look. Tests should pin that a call with no provider yields an index holding exactly the passed products, and that the warm variable picks out the red product.